Two paddle-colour bugs in the shop. Picking the white paddle does not survive a restart: the white tint is not reapplied on the next launch. Buying the red paddle subtracts the gems correctly, but the on-screen gem count stays stale until something else refreshes it.

When the white paddle is picked, the code saves "selectedpaddle" as "pdl1". Every other branch saves the colour name, such as "red". The code that restores the paddle on launch probably matches on colour names, so "pdl1" falls through and the white tint is lost. I'll save "white" so it follows the same convention. I still need to confirm that Start actually has a "white" case. Storing "white" is the least disruptive choice, because it keeps the stored values uniform and avoids teaching Start about the odd "pdl1" key.

In the red purchase branch, gems drops by 250 and is persisted with PlayerPrefs, but ThisIsGemsText is never updated, while the other purchase branches do refresh it. I'll set ThisIsGemsText.text from gems right after the purchase block, mirroring the other branches. A test should check two things. First, choosing white and then relaunching restores the white tint. Second, buying red with 600 gems shows 350 straight away.